The texture image conversion compute executor drops every colour-space flag, even when only one is requested. If a texture needs only sRGB-to-linear, or only linear-to-sRGB, that request is discarded and the executor asks for the shader with no colour-space conversion at all. Textures then come out in the wrong colour space. A single colour-space flag should be kept. Only a request that carries both directions at once, which cancel each other, should be reduced to no colour-space conversion. A test should lock this behaviour in.

EliminateNoOpsConversionFlags is meant to strip conversions that have no effect. Right now it checks SrgbToRgb and clears it if set, then checks RgbToSrgb and clears it if set. The two checks do not depend on each other, so any request with even one colour-space flag loses it. The shader lookup downstream never sees a real colour-space conversion. The only pair that truly does nothing is both flags together, since converting to sRGB and back again cancels out.

The fix is to make the clearing conditional on both flags being present and to clear them together in one step. When only one is set, the value passes through unchanged. Any other bits in the conversion value are left alone, which is the same as today. I thought about rejecting the both-flags case as an invalid request, but the method's job is to normalise no-ops, so quietly dropping the pair fits its purpose better.

For the test I construct TextureImageConversionComputeExecutor with a mocked IShaderManager and a real ImageTranslatorTexture, and pass null for the other dependencies. I call Setup first with SrgbToRgb alone, then with SrgbToRgb | RgbToSrgb. Then I verify that AcquireComputeShaderForImageConversion was called with SrgbToRgb and also with None. That pins down both paths: a lone flag survives, and the pair collapses to None. Passing nulls relies on Setup touching only the shader manager and translator along this path. I still need to confirm that, because if Setup uses another dependency the test will throw rather than verify.